Across the serialization classes in ValriTro.Serialization, zero values are written with redundant explicit casts: things like (UInt64)0, (UInt32)0, (UInt64)(0), (ulong?)0 and (uint?)0, even where the target type already tells the compiler what it needs. This noise is repeated in constructors, Deserialize and SetRandom across many files. It makes the code harder to read and invites style-analyzer warnings. I want these zero initializations and assignments to use plain 0, with no change in behavior and no change to the serialized format.

In CreateView_SR, the constructor sets MirrorIdentifier and Checkpoint to (UInt64)0. The Deserialize path does the same with its local UInt64 result temporaries. Nullable members get the same treatment: GrainPoolId gets (UInt64)0 and ProcessingOrder gets (UInt32)0, both before reading, in Deserialize and in SetRandom. Every one of these targets has a declared type. A local is declared UInt64 or UInt32, and a property is probably ulong, ulong?, uint or uint?. The literal 0 is a constant int that fits the target range, so C# converts it implicitly, and through the nullable wrapper as well. The casts add nothing, and removing them produces identical IL.

I'm choosing to drop the casts rather than replace them with suffixed literals like 0UL or 0U. The suffix would still repeat information the declaration already carries, and plain 0 reads most naturally. I also considered deleting the dummy assignments that are immediately overwritten, such as GrainPoolId = 0 followed by GrainPoolId = NextUInt64(rand). I'm leaving those alone: this is a pure cosmetic pass, and changing statement structure in many generated-looking classes is a separate decision. The same goes for casts on non-constant expressions like (UInt64)(NextUInt64(rand)), which are out of scope here.

The one case that needs a moment's thought is an implicit constant conversion where the target is not obvious. Examples are new Nullable<UInt64>(0) in another class, and a local used as an out argument. In the constructor call, 0 binds to the UInt64 parameter through the implicit constant conversion. The locals are declared with explicit types, so overload resolution on DeserializeUlong and DeserializeUint is unaffected. The same cleanup applies in sibling classes: CreateView1_SR, SetSyncAllowed_SR, QueryProtectedVolume_SR, the dictionary- and list-handling classes, and others. It needs to be done consistently there too.

No behavior should change, so the existing round-trip tests are the check. Serialize an instance populated by SetRandom, deserialize it, and assert equality. The cases should include both the null and non-null branches of GrainPoolId and ProcessingOrder. A freshly constructed CreateView_SR should still report MirrorIdentifier and Checkpoint as 0.